In the bird flight logic, two local variables have misleading names. One holds a force but is called `birdVelocity`. The other has the vague name `myVect`. This makes the jump top-up logic hard to follow and invites mistakes when someone tunes it. The names should say what each value holds, and behavior must not change at all.

In the jump routine, the value stored in `birdVelocity` is the bird's vertical velocity divided by `Time.fixedDeltaTime` and multiplied by `bird.mass`. That is a force, the one that would produce the current vertical speed in a single physics step. The comment above it says so too. The routine compares it against `jumpForce` and adds only the difference, so the jump tops up rather than stacks. A name that says "velocity" next to `jumpForce` makes the subtraction look like it mixes units, so I'm calling it `currentForce`. Separately, the block that pins horizontal speed to 11 copies `bird.velocity` into `myVect`, sets x, and writes it back. `velocity` reads better there.

This is purely a rename. The condition `(jumpForce - currentForce) > 0`, the sound played, and the force passed to `AddForce` stay identical. The new names are locals in separate scopes and shouldn't collide with anything. I'll still check that no field named `velocity` is shadowed in that method. No tests should change. Jump height and horizontal speed should behave exactly as before.